Item metadata reading and writing has two faults. Reading fails when a field holds a value of an unexpected type. For example, {"title":null,"username":"ann"} should give username "ann", but the reader fails on the null instead of skipping it. Writing also goes wrong when long text is cut to the byte limit: if the cut falls inside a character made of two UTF-16 units, such as an emoji, half of that character is kept and the stored notes end in a broken character. Fields of the wrong type should be ignored, and long text should be cut just before a whole character.

The metadata reader walks tokens and tests each known key in a chain of else-if branches. Each branch calls reader.ValueTextEquals and, on a match, calls reader.Read() and checks the value's token type. The trouble comes when a name matches but the value has another type. Then reader.Read() has already moved the reader onto the value, the branch condition is false, and evaluation falls through to the next branch. That branch calls ValueTextEquals on the value token. For a null, a number or a StartArray this throws, because ValueTextEquals only works on string and property-name tokens. For a string value it is worse: the value itself can be compared against later key names. So {"title":null,"username":"ann"} fails instead of giving "ann".

The simplest fix that keeps the current structure is to require reader.TokenType == JsonTokenType.PropertyName before each ValueTextEquals in the branches from username through custom. A value token that was consumed by a failed branch then matches nothing and is stepped past by the loop. I could restructure the whole loop into "read property name, then switch", but that is a larger rewrite of code that otherwise works. The guard is mechanical and easy to review. The title branch sits above these and probably needs the same look.

The second fault is in the trimming loop, which removes one char per pass until Encoding.UTF8.GetByteCount is at most 8192. A lone high surrogate counts as three bytes (it is encoded as the replacement character). Take 8189 'a' followed by an emoji. That is 8193 bytes, so the loop drops the low surrogate and stops at exactly 8192, leaving a dangling high surrogate. After the loop, if the string is non-empty and ends in a high surrogate, I drop that one too. A trailing high surrogate is left when the loop splits a pair, so one check after the loop is enough for that case. I could instead test for surrogates on every pass or trim by text element, but that changes more than this one boundary needs.

Tests should pin both cases: reading {"title":null,"username":"ann"} gives username "ann", and storing notes of 8189 'a' plus an emoji reads back as exactly the 8189 'a'.